When a scene places the orbit camera at some orientation, the camera jumps to a different view as soon as it starts. Looking slightly downward or turned sideways gets mangled. The camera should start exactly where it was placed and follow smoothly from that orientation.

Start seeds the orbit from transform.eulerAngles, with x = angles.y and y = angles.x. The yaw seems to come out mirrored, probably because the rotation built later uses the opposite sign, so Start should negate it. Pitch has its own problem. Unity reports a downward tilt of -10 as 350, and ClampAngle wraps out-of-range values by 180 instead of 360. So 350 turns into 170 and is then clamped to the upper limit, instead of becoming -10. Wrapping by a whole turn fixes this, and it is a better choice than special-casing the seed in Start because every caller benefits.

The tests should pin ClampAngle directly on inputs such as 350, 190, -350, 100 and -100 against the -40 to 80 limits. They should also check that after one frame a camera placed at Euler(-10, 30, 0) keeps its pitch. The frame-by-frame console harness reads tempScale and tempScale1 through TouchOrbitCamera. I will import it statically there, as the tests already do, so the harness stays consistent with the tests.